The Noah module registration code is hard to read and search. The check for a deregistration request is misspelled ("Deregistratin"), one data-type helper's name is misspelled too, and most locals have cryptic names such as ret, reg and exp. This makes the register and unregister paths harder to follow and review. Fix the spellings and give the locals and parameters names that say what they hold. This is a readability pass only. Command-line handling, how the module ids are split, and the result of registering or unregistering must behave exactly as they do today.

The registration helper handles two requests. IsRegistrationRequsted reports whether the arguments ask for either one. The main path calls RegisterNoah4 or the deregistration code depending on what was asked. RegisterNoah4 creates a module registration through ModuleRegistrationFactory and fills in the module name. It splits NoahModuleId into ManufacturerId from the upper 16 bits and ManufacturerModuleId from the lower 16 bits. It then sets the exe path, the button DLL path and the version, and returns whatever Register() gives back. Any exception is traced, and the method returns false. DeregisterNoah4 splits the ids the same way and calls Unregister(). The code works, but its names get in the way. IsNoahDeregistratinRequested is missing a letter, and so is CreateSupportedRemDataypes. The locals ret, reg and exp tell a reader nothing.

The private deregistration check is named in two places: the call in IsRegistrationRequsted, which qualifies it as NoahRegistrationTools.IsNoahDeregistratinRequested, and the unqualified call in the main path. The method is private, so this class is probably NoahRegistrationTools itself. Renaming it to IsNoahDeregistrationRequested then only touches this file, but I'll confirm no reflection or other access relies on the old string. CreateSupportedRemDataypes becomes CreateSupportedRemDataTypes. I need to search the project for its callers. It is private, so any callers should be in this class, but I'll check before relying on that.

For the locals, I'll use names that follow the meaning of each method rather than one generic name. In RegisterNoah4 the result becomes registered, and in DeregisterNoah4 it becomes unregistered. The registration object becomes registration everywhere, including the parameter of the two protocol and data-type helpers. Every catch variable becomes exception, including the one in the process-launch helper. I considered a shared result name like success, but registered and unregistered make each return value obvious.

Some names stay as they are. IsRegistrationRequsted is public, and renaming it would break callers outside this class, so that belongs in a separate change with a project-wide search. CreateDateType and CreateProtocol belong to the IModuleRegistration interface, so their names are not mine to change here. The trace message texts also stay exactly as they are. Changing logged strings is a behavioural change, and anyone grepping logs for them would notice.

The same naming pass also touches the password dialog: its constructor parameter pass becomes currentPassword, and it is assigned to oldPassword. That is a parameter rename only. Positional callers are unaffected, but any caller using a named argument would need updating, so I'll search for that too.

Since nothing should behave differently, tests should pin down the existing behaviour. The argument check should match "-UNREGSERVER" only in the first position, ignoring case, and return false for an empty array. IsRegistrationRequsted should still be true when either registration or deregistration is requested. For NoahModuleId 0x00120034, ManufacturerId should be 0x12 and ManufacturerModuleId 0x34 on both the register and unregister paths. A factory or Register() call that throws should still make the methods return false rather than propagate. If these tests pass both before and after the rename, the rename is safe.